The blinds model no longer builds because XDelayedTask's API has changed underneath it. The delay is now given through a single `delay` parameter, and RunNow no longer takes the `andResetTimer` option. The delayed saves of the time state and the current schedule need to work again with the new API, keeping their 50 ms and 1000 ms delays.

The model makes two XDelayedTask objects lazily. One saves the time state to app settings with `delayMs: 50`. The other saves the current schedule through ScheduleManager with `delayMs: 1000`. When an immediate save is asked for, the schedule task calls `RunNow(andResetTimer: false)`. The XDelayedTask signature has since changed, and callers elsewhere that used `delayMilli` are being moved to `delay` as well. So these named arguments no longer compile. The fix is to rename the argument to `delay` and keep the same values. The unit is presumably still milliseconds, but that is worth checking in XDelayedTask.

The harder part is RunNow. With the flag gone, I should look at what the parameterless RunNow does to a pending timer. The old call asked it to leave the timer alone. If RunNow now cancels or restarts the timer, an immediate save could drop or push back a pending delayed save. That is probably harmless here, because the same save action would run anyway. A test should cover three things: an immediate save writes the schedule straight away, a normal save runs only once after the delay, and a save that was pending before the immediate call still finishes.